When the current BranchNo has no matching entry in ThisBranchInfo, or ThisBranchInfo is null, the promotion calculations for reduce-cash types such as "CB" and "CA" fail with a null reference instead of applying nothing. The wanted outcome is that an unknown branch skips these promotions quietly so checkout keeps working.

Each promotion routine looks up the branch with ThisBranchInfo?.Where(...).FirstOrDefault(). That yields null when ThisBranchInfo is null or when no entry has a matching branch_no. The very next statement dereferences branch.branch_id inside the PromotionList.Where lambda, so it throws as soon as an entry with a matching price_type is checked. The ?. operator only protects the lookup. It does nothing for the use of the result. In this file the "CB" and "CA" routines both have this pattern. The same pattern probably exists in the CE, CD, CC and the FB/rebate routines, and I will apply the same fix there too.

If there is no branch, no promotion can match, so returning early has the same effect as the existing path where the filtered list comes out empty. I prefer an early return over a null-conditional inside the lambda, which is harder to read. Because rclist is discarded on return, I still need to check that callers do not expect anything to be populated. A test should call each routine with an unmatched BranchNo and with a null ThisBranchInfo, and assert that it does not throw and that no discount is applied.